Today only the deletion check knows which library items the timeline's clips use. It builds that list internally and keeps it to itself. Other parts of the editor, and tests that drive the library through the editor, need to ask the timeline the same question: which library record ids do the clips on non-CP tracks use? The answer should come once per clip, and should be an empty answer when no sequence is loaded. Having one shared source also keeps the deletion check and every other caller agreeing on what counts as in use.

The check that decides whether library ids can be deleted walks every track of Sequence. It skips tracks whose type is TrackType_CP and, for each non-null clip, turns SequenceHelper.GetClipMediaGuid(clip) into a record id with IAssetDbQuery.GetRecordID. It collects those ids into a local list and intersects them with the ids to delete. The walk is private to that method, and it fetches IAssetDbQuery again for every clip. Nothing else can get at the list, even though the editor model that now joins library, timeline and preview probably wants it, and so do tests that build a movie and then try deleting items.

I'll lift the walk into a public read-only property on this model. The check then just takes its list from that property, and the intersection that follows stays as it is. The property fetches the query interface once before the loops. It returns an empty list when Sequence is null, so callers need no guard of their own. The check keeps its existing early return ahead of the walk. I'm choosing a property that recomputes on every read over a cached field, because the sequence changes under edits and a cache would need invalidating in every edit path. The property keeps one entry per clip, duplicates included. That is what the check's comment already relies on, since Intersect removes duplicates. Callers that want distinct ids can dedupe themselves.

Callers elsewhere, probably the editor or the library side, may start reading this property. I'll still need to look at how they use it. A test should build a movie through the editor and check these things: the property lists a record id for each clip on non-CP tracks and none for CP tracks; it is empty before any document is set; and deleting an item in use is still refused with that item reported once.